Refreshing the contact lists breaks when a stranger (陌生人) is already in the online-user table, because it is added again under the same name. Strangers also never reach the friend list, and every reload of recent contacts piles duplicate nodes into the recent tree. Each contact should appear once.

Right now the stranger branch sets FType to "-1", puts the item in the 陌生人 group and calls FormAccess.onLineUser.Add(ri.Name, ri) unconditionally. These collections are keyed by name and checked with Contains, so a second pass for the same name probably throws on the duplicate key. The FriendList check is inverted: it only calls FriendList.Add when the name is already present, which is exactly when adding would probably fail again, and a new stranger is never added. I'll guard the onLineUser add with a Contains check and flip the FriendList condition to "not contained". Whatever runs inside that block will then run for new strangers too, so it still needs a look.

The recent-contacts block ("重板最近联系人") re-reads the rows from friend.select(83, config.RecentCount) and appends to friendList1.tvRecent without clearing it. I'll clear tvRecent.Nodes first. I'll reach the tree through Control.FromHandle(ClassName.Default) as frmDefault, falling back to FormAccess.defaultFrom, so it works whichever handle resolves. I clear the tree even when the query returns no rows, so stale entries go away. A test should run the refresh twice with the same stranger and check three things: no exception, exactly one FriendList entry for that stranger, and a tvRecent node count that matches the row count.